Calling InitializeConnection with a connection string and a valid SQLEngine does not reliably store the engine on the DBHelper, and its engine check does not accept real engine values. It should accept any defined engine, record it on the helper, and report success.

In InitializeConnection, the engine check compares whether this.engine.ToString() and engine.ToString() are null or empty. An enum's ToString() is never empty, so both sides of that condition are always false and the branch that sets engineValue to 2 is never taken. Even if it were taken, it assigns connectionString, not the engine. So the engine passed in is never recorded. Trying to keep the string-emptiness comparison makes no sense for an enum. What I actually want to know is whether the argument is a real SQLEngine member. Enum.IsDefined answers exactly that. It also sends integers cast to SQLEngine that are not members into the else branch, which I am leaving as it is.

I'll replace the check with Enum.IsDefined(typeof(SQLEngine), engine) and assign this.engine = engine in that branch. A test should build a DBHelper with SQLEngine.MySQL and db.ConnectionString, then call InitializeConnection with the same values. It should assert that the call returns 0 and that helper.engine equals SQLEngine.MySQL. I still need to confirm that the test can read helper.engine, and how the method turns engineValue into its return code, so that 0 really is the expected success value here.